The expression-loading and search code in this form uses a throwaway variable name, "foo", in three places. In one it holds the tab-split fields of a line from the local expression store. In the other two it holds the text shown for each search hit in the results list. The name says nothing about what the variable holds, so anyone changing the parsing or the "index: text" display has to work out its role from context every time. I'd like these variables to have names that say what they hold. Loading, searching and the displayed results must behave exactly as they do now.

Right now the loader reads each non-empty line, splits it on tabs into an array called foo, and maps the elements to an Expression_Structure. Element 0 is the expression, 1 the name, 2 the description with the [\n] and [\r] markers expanded, 3 the share flag as an integer, and 4 an optional id. Lines with fewer than four fields keep only the expression. Both the keyword search and the name search then reuse the name foo for a string. That string starts as es.name and falls back to es.expression when the name trims to empty. It is then added to lst_Results as "i: text".

Nothing here is broken. The problem is readability: one meaningless name covers two unrelated things, a parsed field array and a display label. I'll rename the array to fields and the string to label. Each is a local variable, scoped to its own block, so the rename can't collide with anything else. I'm not pulling the repeated name-or-expression fallback into a helper, even though the two search loops plainly invite it. That would widen a naming cleanup into a structural change. Keeping the change to renames means it can be checked by eye against the original behaviour.

Everything has to stay exactly as it is: the tab split, the `>= 4` and `>= 5` length checks, the escape replacements, and the Convert.ToInt32 call that throws on a non-integer share field and, per the existing comment, ends loading early. The "index: text" format matters most, because the comment says lst_Results_DoubleClick parses the number before ": " back out. The label's content and the concatenation must not change. The comments near these lines don't mention foo by name, so they don't need rewording.

No new behaviour needs a test, but a regression check would be worthwhile. It should load a store with lines of three, four and five fields, plus one with a non-integer share. It should confirm the same entries load, and that both searches list the same "i: text" strings, with unnamed entries shown by their expression. A build confirms that no other reference to foo remains in these scopes.